PIIMCodec reads and writes many presentation-state aspects, but only a few have tests. Nothing checks displayed areas, spatial transforms, modality and presentation LUTs, color scales, edge enhancement, harmonization, mixing, blending, or shutters. Several of these live in vendor-private sequences and tags, so a wrong tag, a wrong default or a bad item layout would not be caught. I want tests that pin down how each aspect round-trips or is read back from its private form. The shutter test should also confirm that shutters drawn by the shutter writer read back as one shutter per item.

The existing tests build a fresh presentation state with NewState and go through PIIMCodec for a narrow set of aspects, such as text styling. The other properties the tests need, including DisplayedAreas, SpatialTrafos, ModalityGLTrafos, PresentationGLTrafo, ColorScales, EdgeEnhancement, Harmonization, Mixings, MixingEnabled, Blending and Shutters, have no coverage. Most of them map onto items inside private sequences such as 0x2001106A, 0x20071F01, 0x2001106B, 0x20011079 and 0x2001106F, or onto mixed standard and private tags in 0x00700402. That is where regressions are most likely to hide unnoticed.

Several of these aspects can only be set up by building the private item by hand: spatial transforms, color scales, both filters, mixing and blending. I am not sure every one of them has a usable setter on the codec. Even where one exists, writing the raw tags pins the stored layout independently of the codec's own writer. So I add a small helper, AddItem. It creates an "Item" data object, appends it to the state's sequence (starting an empty array when the sequence is absent), writes the array back, and returns a PIIMCodec over the new item. That lets me call SetSingle, SetString, SetSingleArray, SetUInt16Array, SetDouble and SetUInt32 directly on the item. Because it appends rather than replaces, I can also nest it, adding a mask item inside a mixing item under 0x200110D4.

Where the codec does have a clear public setter, I set through it and read back. This covers DisplayedAreas, ModalityGLTrafos and PresentationGLTrafo. After assigning the modality LUT, I also assert that 0x20011068 exists on the state. That is the private form the LUT should land in, and the check tells me the write did not go to some other tag.

The edge cases I want to pin down are specific. A flip flag stored as "Y" must read back as Flipped true. A "SUPERIMPOSED" blending position must read as Underlying false. The color key is stored as a UInt32 cast from ARGB and must come back as the same ARGB value. Kernel sizes stored as two UInt16 values must become Size(7, 5) and Size(31, 31). For mixing, "NO" under 0x200110D3 must read as disabled. Removing that tag must make MixingEnabled true again, which pins the default when the flag is absent. The mask's ImageReference SOP instance UID must also surface through Masks.AsArray. Harmonization's offset is a double, so I use SetDouble and compare it as 12.5.

For shutters I go through ShutterCodec, which needs the Display.Basic namespace imported, and draw two rectangles on the same data object. Then I read them with a new PIIMCodec over that object. I expect two shutters. The first rectangle, drawn with 10, 20, 30, 40, should come back as corner coordinates 10,20 40,20 40,60 10,60 under "RECTANGULAR". That implies the last two arguments are a width and a height, and I want the test to lock that reading in. If the reader folded both items into one shutter, the count would catch it.

This is purely test code. No production file needs to change unless one of these assertions fails. If one does, that points to a real mismatch between the codec and its private layout, and the production code would need a look before adjusting anything. The float comparisons use values that are exact in binary, such as 0.5, 0.25, 1.5 and 2, so plain equality is fine. The one exception is 0.8, which I write and read as the same single, so it still compares equal.